After logging out of Facebook, the home screen still acts as if the player is signed in, and a fresh Home scene still shows the logout button. Logout should clear the session state. Repeated login or share attempts should not pile up callbacks that fire more than once.

Today `LogoutFB` only calls `Logout` on the `SPFacebook` singleton. The static `IsAuntificated` flag stays true, so anything that checks it still treats the player as logged in, including the Facebook buttons when Home is loaded again. I'll clear `IsAuntificated` right after the logout call.

The handlers `OnAuthThenPost` and `OnFBPostComplete` are probably subscribed to `OnAuthCompleteAction` and `OnPostingCompleteAction` each time a login or post starts, and nothing takes them off. Each new attempt then adds another copy, so a later event runs the post or logs the share event several times. The fix is to have each handler unsubscribe itself as its first statement. That way it runs once whether the result is success, error or not logged in.

Other code that subscribes to the auth action directly, such as the app-request path, should go through the shared `LoginFB` so the controller tracks the session. That subscription logic still needs a look.

Tests should check these things:
- After a login and then a logout, the login button shows and the logout button is hidden.
- That stays true after reloading Home.
- A share reports only once.